Looking up a medical record by a merged (previous) record ID returns wrong or no results. The query that joins the master patient index to medical records compares against the wrong index column. The lookup needs to return the patient and record that a merged ID now belongs to.

The static query _getMedRecFromMergedID selects all mstrptindex and medrec columns. It joins mstrptindex to medrec, then medrec to medrechistory on MRNUM, and filters on medrechistory.PREVMEDREC. The first join compares medrec.MPINUM with mstrptindex.MPINUMBER. That is probably the wrong key: MPINUMBER looks like a separate identifier, not the key that medrec.MPINUM points to. Rows then fail to match, or match the wrong patient, whenever the two values differ.

The fix is to join on mstrptindex.MPINUM so both sides of the join use the same key. The rest of the query stays as it is: the medrechistory join, the PREVMEDREC filter and the selected columns. It is worth checking whether other queries or mappings that join to mstrptindex use MPINUMBER in the same way. A test should set up a patient whose MPINUM and MPINUMBER differ, merge a record, and confirm that the merged ID returns that patient and the current record.